The scan target enumeration has grown several names for what is often the same target. Jaw scans are called IntermediateUpper/IntermediateLower in one place and JAW_U/JAW_L in another. Impressions, vestibular, hybrid and aesthetic-plate targets use mixed conventions such as InsertImpressionUpper, VestibularRubberband and AestheticModelOnArticulator. Readers cannot tell which names are aliases and which are distinct targets, and checks elsewhere compare against one spelling while the setup code assigns another. The scan-dialog setup should use one consistent, readable naming per target, matching the naming used by the code that reads the target.

This file fills in the action arguments for each kind of scan dialog: title, message, scan target, and texture and Z-position flags. For the scan target it uses a mix of names. Intermediate-jaw, mushbite, scanbody, layer, gingiva and similar jaw scans get Target.IntermediateLower or Target.IntermediateUpper, picked from DentalArch.JawType. Hybrid scans get HybridScanUpper/HybridScanLower. Resin or fixator-less articulation and the intercusp path get VestibularRubberband, and the plain bite-vestibular path gets VestibularImpression. Single-jaw aesthetic plates get AestheticPlateSingleJawUpper/Lower, and full aesthetic plates get AestheticModelOnArticulator or AestheticModelWithoutArticulator, depending on BasedOnPhysicalArticulator. The impression dialog that finishes a stage gets InsertImpressionUpper/Lower.

The consumers of the target use a different vocabulary. The dialog code tests JAW_U, JAW_L, JAW_L_IN_OCC, VESTIBULAR_U and CAD_COMPARISON in its switch statements and CCS checks. So the same concept has at least two spellings. Nothing in the setup code shows whether IntermediateLower and JAW_L are true aliases or different values. I am unifying the enum on one scheme: UpperJaw/LowerJaw, UpperJaw3/LowerJaw3, LowerJawArticulator, Vestibular, VestibularFixator, Articulator, ImpressionUpperJaw/LowerJaw, ImpressionVestibular, HybridScanUpperJaw/LowerJaw, AestheticPlateUpperJaw/LowerJaw, AestheticPlateInArticulator and AestheticPlateUnarticulated. Every assignment here then moves to the new name. I could keep the old names as obsolete aliases, but that keeps exactly the ambiguity I want gone. A clean rename lets the compiler find every use.

The rename is mechanical only if each old name maps to the value the code meant. The risky spots are where two old names collapse into one new one. IntermediateLower becomes LowerJaw, the same member the position-mark switch elsewhere now matches for "Impression" marks. VestibularRubberband becomes Vestibular, which that switch matches for articulator marks. If these were previously distinct values, then the mushbite, scanbody, layer and gingiva scans, and the resin and intercusp vestibular scans, start getting position marks they did not get before. I need to check the old enum's numeric values and decide whether that is intended or whether a separate member has to survive. The INTERMEDIATELY_JAW_CASE branch, which now assigns LowerJaw, needs the same check. Job types other than the three handled there still leave the target as the caller set it.

The rename is not limited to Target. The neighbouring code folds JawType.BothJaw into Both, and JawType.ADDITIONAL, NoJaw and Single into None. The additional-scan target property returns AdditionalSingle, AdditionalOcclusion, AdditionalArticulator and MultiCase. It also now returns UpperJaw where it used to return Target.Default, which its comment ties to the value ActionEventArgs starts with. Those files move together with this one. Any remaining uses of the old names elsewhere must be found and updated, including persisted or serialized targets and any code that switches on integer values. The other files and the rest of the project still need a look for that.

The CCS logic elsewhere keys on LowerJawArticulator. Its local isLowerJawInOcc is true for every CCS target except that one, despite the name. No target assigned in this file should accidentally become LowerJawArticulator, and I should confirm that the dialog title and motorized-elevator branches see the same targets as before.

A test should set up each configuration path and assert the resulting ScanTarget. Hybrid upper and lower should give the HybridScan jaw members. Lower and upper JawType arches should give LowerJaw and UpperJaw for the jaw-scan helpers. Articulated versus unarticulated aesthetic plates should each give their own member. Resin and intercusp should give Vestibular, the generic bite path ImpressionVestibular, and the finishing impression dialog the Impression jaw members. A second test should pin down position-mark selection and the CCS title and elevator decisions for these targets, so any change in behaviour caused by merged aliases is caught.